The controller files in this project have built up long `using` lists. Many of them point at namespaces the code never touches, and some reach into packages such as SAF-T export, Xero, Fortnox and NSwag that the controllers do not call. Several `QuabeRio` imports are also written as namespace imports, though they name static classes. The aim is lean, accurate imports that compile cleanly, so that real dependencies can be seen.

In this controller, QuabeRio.Access and QuabeRio.Data are imported as namespaces. Below them comes a long run of telvorio.Classes.* and telvorio.Models.* namespaces, along with SaftExport, WsRecepies and AppDataModuleAPIClient. I believe the body uses few of them. Elsewhere the code treats Access as a static class, for example with the alias `WrAccess = QuabeRio.Access`. Its members are most likely called without a qualifier, so the import should be `using static QuabeRio.Access`, not a namespace import. That fits the sibling controllers, where QuabeRio.Base and QuabeRio.AppData.Common become static imports. I will drop QuabeRio.Data and the feature-specific imports. I will keep QuabeRio, QuabeRio.AppData, telvorio.Models, telvorio.Classes, System.Data.Entity, System.ServiceModel.Security.Tokens and telvorio.Enums.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That would show up as a compile error rather than a change in behaviour, so a full build is the check. I also need to confirm that no two static imports expose a member with the same name, since that would make a call ambiguous. The same cleanup runs across the other controllers and the T4MVC helper. Where a removed alias, such as Rectangle or Instruction, might still be in use, I still need to look before dropping it. No runtime test is needed beyond a successful build.